When the Options dialog opens, its controls do not show the current configuration. Working hours, alarm timing, logging, SMS and mail settings, supervisor, daily messages and the remote-control command list all appear blank or at their defaults. Because pressing OK reads every control back into the configuration, simply opening and confirming the dialog can wipe settings the user never touched.

The dialog should open showing every setting as it currently stands, from the configuration and from the registry-backed options. Dependent controls should be enabled or disabled to match, so that OK saves exactly what the user sees.

Right now the constructor stores the operators, filters, groups and form, then calls InitializeComponent and stops. Nothing copies tempConfig into the controls. buttonOK_Click reads the controls back, so it is working from designer defaults. The enable/disable handlers such as checkDailyMessage_CheckedChanged only run when the user clicks something. That leaves dependent fields in whatever state the designer gave them.

I'll add one method that does the reverse of buttonOK_Click, and call it from the constructor right after InitializeComponent. I could bind the controls to the configuration or fill them in a Load handler. Plain assignments in the constructor are simpler, though, and they mirror the reading code field for field, which makes it easy to check that each value makes the round trip. A few values are not in tempConfig but in the registry: backup, notifier, auto-load, auto-start, subscribe, duty tooltip, local service settings and dualized server. For those I call the Configuration.getRegistry* readers.

Order matters in several places. The lists have to be filled before their Text or SelectedItem is set: COM port names, operators, the filter list, the half-hour time slots, servers and the atom names. The filter list follows the filter dialog's layout: the none entry, then each group with the _group_ suffix, then the plain filters. When both are set, the selection prefers GlobalFilterGroup over GlobalFilter. After the related checkboxes are set, I call each CheckedChanged handler with null arguments so the dependent controls come out enabled or disabled correctly. I also finish with tabControlOptions_SelectedIndexChanged so the first tab is in a consistent state.

There are edge cases to handle. GlobalOperator may be null, so I only set its name when it exists. The log level index is capped with Math.Min against the item count, so a stored value past the list cannot throw. CycleAlarms above zero ticks the cycle checkbox, and the number still goes into its text box. The SMS include flags go into LBSMSOptions by index, so their order must match the list's items and the order buttonOK_Click reads them. In the command grid, the set value only shows when UseSetValue is on. The atom enum itself goes into the Tag of the third cell, so the reader does not have to parse the text. A stored COM port that is no longer present on the machine is probably still shown as text, but that depends on the combo's style and needs a look.

Other parts depend on this. buttonOK_Click must read the same columns and indices that I write. That means column order in gridSmsCommands, the Tag on cell 2, and the group suffix in cBFilters. If it parses names differently, a filter group could be saved back as a plain filter. The servers are added as objects with DisplayMember "ServerName", so DefaultGetServer is selected by reference. That only works if it is the same instance that is in Servers, which I should confirm.

A test should open the dialog on a configuration with non-default values and check the controls. It should cover working hours, the log level, the global operator, and a filter group that appears with the group suffix. It should also confirm that dependent controls are enabled to match their checkboxes and that a command row's atom cell carries the enum in its Tag. Pressing OK straight away should then leave the configuration unchanged.